Processes can only be run one at a time today. When a process is configured with a follow-on process in sysProcess, nothing runs it, so callers have to trigger every step themselves. Running a process should also run the rest of its chain on the same entity and values, stopping at the first failure. Callers should be able to name a process where the chain stops, so that only part of a chain runs.

ProcessManager today exposes run(Entity, ref Params, UseTransaction). It returns a ProcessHelper and, on an exception, sets Success to false and unwraps a TargetInvocationException into LastException. ProcessConfig now carries NextProcessName, read from sysProcess. I mean to move ProcessConfig into OBRIVIA.Objects.Settings, which is why this file needs that using. I'll add a runProcessChain method beside run rather than changing run itself, because existing callers expect a single process. It runs the current process and then, if that succeeded, runProcessChain is off-switchable via runNextProcesses, a next name exists, and the current ProcessName is not lastProcessName (compared case-insensitively), it recurses through a new ProcessManager(next, ConfToken). Params is passed by ref into run, so values changed by one step flow into the next. The result is the helper of the last process that ran. A failure stops the chain and is returned as is.

A cycle in the configuration would recurse without end unless lastProcessName breaks it. That is worth a look later. The helper's ConfToken should not be serialized into API output, so it gets JsonIgnore. The UI layer needs an ExecProcessChain entry point. A test should check that the whole chain applies every step, and that cutting at the first process leaves the later fields untouched.